The file trailer writes the record count and total record count with zeros added on the right, so a count like 12 comes out as 120000 unless the stored value already has six digits. The bank reads these as numeric fields, so the trailer reports wrong counts. The counts should come out right-aligned with leading zeros, whatever length the stored value has.

In the trailer block that builds the line from RowTriler_Arquivo, the fields qtde_registros and qtde_total_registros are turned into strings with ToString and then passed through PadRight(6, '0') and Substring(0, 6). A count shorter than six characters gets zeros appended after it. That multiplies its value, and the comment beside it even admits the stored value must already be six digits. The fix is to use PadLeft(6, '0') for both counts, keeping the Substring(0, 6) cut so the field width stays six. I replace the old comment with one saying the counts are zero-padded on the left. Other fields in the block, like codigo_lote and tipo_registro, also use PadRight with '0', but I leave those alone here.

For edge cases, a value already six digits long comes out unchanged. Values longer than six are still truncated at the right-hand end, as before. The other trailer fields and the 211-blank filler stay as they are. A test should build a trailer with counts like 3 and 1234 and check they render as 000003 and 001234 in the right positions. Whether other record types pad numeric counts the same wrong way still needs a look.